Level199 and the other level scripts still look up the old DraggableItem component. Their draggable objects now use DraggableItemV2. As a result, the enable, disable and forced-release calls on the jars no longer reach the component that handles dragging, so those calls need to target it.

In Level199, one branch of the state switch loops over the kaps images. It enables their DraggableItem and fades them in. The other branch calls OnPointerUp(null) on each one to drop any jar being dragged, then disables the component and fades the image out. If the jars now carry DraggableItemV2 instead, GetComponent<DraggableItem>() probably returns null. That would cause a null reference, or at least mean dragging is never toggled and a held jar stays stuck to the pointer.

The fix is a straight type swap at each call site, keeping the same OnPointerUp(null) then disable order. I'm not adding fallback lookups for both types, because the whole project is moving to V2 together, and Level312, Level197 and others get the identical swap. DraggableItemV2 has to accept a null event in OnPointerUp, as those callers rely on. It also has to expose enabled, DragStartedEvent, DragEndedEvent and Disable. Any prefabs still carrying the old component would still need a look. A test should confirm that a jar mid-drag is released and becomes non-draggable when the kaps fade out, and that dragging works again after they fade back in.